RestrictedRepeatTimer silently swallows any exception thrown by its timer callbacks, so failures in repeated work vanish without a trace and are hard to diagnose. Callback errors should be recorded in the application log while still leaving the process running and the timer able to fire again on later ticks.

OnElapsed is async void, and it catches any exception from either callback itself. Right now the catch block is empty. That keeps the process alive and lets the code after the try reset _monitor to 0, which is the part that has to stay. The cost is that a failing callback is invisible. The common library already has GenericLogger in the Pattern namespace, so I will import it and call ExceptionCallerLog with the caught exception and a short message. This fits better than rethrowing, which from an async void handler would end the process. It also fits better than surfacing an event, which would mean new API.

While I am in this method, the first-tick line that sets _timer.Interval from _timeoutToApply gets a null-conditional. _timer is probably nulled on Dispose, and a tick can race with disposal. I am assuming null-conditional assignment is available in the project's language version. I will also update the doc comment, since it now says the exception is logged. A test should use a throwing callback and check two things: the exception is logged, and the next tick still runs the callback, which shows _monitor was reset.